The main window no longer builds against the current shared libraries. It still uses namespaces and enum members that those libraries have renamed or dropped: the private folder type, the user-list filter by entry date, and the product identifier for the user-management licence. Because of this the window cannot be compiled or started. The same things should work as before: the user's own folder tree loads after login, the absence overview lists the right users for the period, and the information tab shows the user-management version and licence type.

This part of the main window still refers to Evrolor.Common.Log, Evrolor.Common.NFCData, EvrolorUtils and UMLib.Core.Data. Nothing I touch here needs them anymore, and with the current libraries they either fail to resolve or only add clutter, so I drop those usings. The real breakages are three call sites. LoadTreeFolder is passed FolderTyp.Private. GetUserList is called with UserListFilterType.ON_ENTRY_DATE. GetLicensTyp gets ProduktList.User. I map each one to what the libraries offer now: FolderTyp.Individual, the parameterless GetUserList(), and ProduktList.UM4. A local alias or shim enum would also compile, but it would hide the rename and drift again, so I don't go that way.

The risky one is GetUserList. Until now the facade filtered users by entry date before the zeAktiv loop ran, and the parameterless overload may return a wider set. The loop skips users whose RetirementDate is on or before start. I still need to check whether it, or the overload itself, also excludes users who join after the period. If neither does, the overview could gain rows for people not yet employed. The Individual folder type should be checked to be the same per-user tree that Private was, and UM4 should be checked to be the product whose licence text belongs next to the "5"-prefixed UM version label.

Other users of these enum members and namespaces in the project probably need the same treatment, since the window's code is being split across several partial files. A test should check three things: a user whose entry date is after the displayed range does not appear in the absence overview, the tree loaded after login is the logged-in user's own folder, and the UM licence label shows the same text as before.